The payment-brand buttons load their On and Off pictures from the .\Bandeiras folder every time a brand is selected or the buttons are reset. Each load keeps the source PNG locked for as long as the application runs, so brand images cannot be replaced, renamed or deleted while the till is open. Updating a logo currently means closing the program. All brand images, including the BandeiraVazia.png fallback, should load so that the files on disk stay free to edit. What the buttons show must not change.

Every brand handler sets a bandN.Image from a path built from DT_GPFpgto[i].Descricao plus "On.png" or "Off.png" under .\Bandeiras. If File.Exists is false, it falls back to BandeiraVazia.png. Both branches call Image.FromFile. That call keeps a handle on the file until the Image is disposed, and nothing here disposes the previous image when a new one is assigned. Each click of band1 through band6 and each pass through CarregaBotoesGrupoFormaPgtoOff therefore opens fresh locks on the same PNGs. The placeholder is reloaded for every slot that lacks its own image, so it gets locked many times.

The fix belongs in one place, not in each call site. The same ternary appears in the On handlers, the Off loader, and a second Off loader with a multi-line layout. I plan to route every load through MelleVio.Funcoes.Imagem, taking the path exactly as before. The File.Exists checks, the index-to-button mapping and the fallback path stay as they are. I need to confirm what that helper does. I expect it reads the file into memory and builds the bitmap from that copy, so the file handle is released at once. If it does something else, the swap will not remove the lock. Writing a disposal step in every handler would be the other route. That touches far more lines and does not remove the lock for the image currently on screen.

Failure behaviour needs a look. The band1 handler wraps its load in a try/catch and ignores a failed load. The other handlers let an exception propagate. That split only keeps its meaning if the helper still throws on a missing or corrupt file rather than returning null. I should check this before relying on it. CarregaBotoesGrupoFormaPgtoOff returns early when BandeiraVazia.png is absent, and its comment speaks of Image.FromFile throwing. I'll reword it to talk about the image load in general, since the method name no longer matches. There is also a race: File.Exists can succeed and the file can vanish before the read. This was possible before and is still possible.

The same pattern is spread across several form files. The band5 and band6 On handlers sit in one file, and two separate Off loaders cover band1 through band6. All of them need the same substitution. I'll search the project for any remaining Image.FromFile on a Bandeiras path, and for other places that load images the same way, so none is left holding a lock.

A test should open the form and select each brand so both On and Off images are loaded. It should then overwrite or delete the brand PNG and the placeholder while the form is still open, and expect no sharing violation. The buttons should keep showing the images they already had. It should also check that a missing brand image still shows BandeiraVazia.png. Finally, a corrupt file should still be swallowed only in the band1 path.